Keyword ranking queries misbehave at the edges. When the search can't be reached, a rank still seems to get recorded. When a product shows zero sales, the count and total columns don't come out as zeros. Both cases skew the ranking history and display, so each should be handled cleanly.

Today the keyword ranking test covers a trend arrow: after a catalogue where 4004 drops, its ctl_q_ranking cell reads "4 ↘". It says nothing about two edge cases. The first is a query made while the search endpoint is unreachable, which probably writes a rank row anyway, or a misleading one. The second is a product whose catalogue entry reports zero sales, where the count and total cells may come out blank or wrong instead of "0". The fix belongs in QueryKeywordRanking's handling of failure and of zero values. I still need to check exactly how it stores rows and formats those cells.

The test should pin both cases. First it counts the stored rows for keyword "测试" and goods 4004, runs the query under T.Unreachable, and asserts the count has not changed. Then it loads a catalogue with only 4004 at sales 0 and asserts that ctl_q_cnt and ctl_q_total both read "0".